Reloading the configuration while the server runs leaves the tag model out of step with the file. A status update can read more gateways than tags were created for. Empty gateway slots get entity tags whose names can collide, so a new slot such as GATEWAY2.ENTITY6 is not reliably there. Reloads that add, change or drop gateways, or raise the entity maximum, need to produce a complete, consistent tag set.

In the tag build routine, creation loops over maxGatewayToUpdate gateways. A normal update instead loops over XMLInterface.listGateway.Count, capped by strNumberGatewayMaxConfigured from the settings. That cap comes from the newly read file, not from the tags that exist. So a status tick while the reload question is open, or after the user answers No, can walk past the created gateway tags. I will cap the update branch by maxGatewayToUpdate. A full rebuild after an accepted reload, which I flag with _isAllTagUpdate, takes the creation path and covers every slot.

The second problem is device prefixes. On creation they come from each entity's own ID. For a gateway slot that does not exist in the file, the entities are probably blank, so their IDs likely coincide and the tag names collide. When the gateway does not exist I will name entity tags by slot instead: "ENTITY" plus the index plus one. Configured gateways keep the ID-based naming.

The reload side needs matching work, likely in the connection code. A changed gateway has to disconnect before UpdateInit. The configured flag has to keep its value unless the description moves to or from "EXAMPLE". A kept gateway has to gain slots up to a larger entity maximum. A gateway dropped from the file has to become an empty slot again.

Tests should pin the tag count, for example 5 + 2 * (7 + 6 * 6) when the maximum is six. GATEWAY2.ENTITY6.Type should read Unknown. Status ticks after a declined or accepted reload must not throw, and a changed gateway must reconnect to its new address.